The test data helpers cannot yet set up what tests of the petition date-change page need. Every test user is created with profile 1 (ADMIN), so there is no way to sign in as a DEFEN or CoordCenZon user. There is also no simple way to make a petition owned by a given user with a chosen registration date, or to get a migration id that the regional may use. I want the helpers to cover these cases, so that tests can check that a date is changed only once and that migration ids are checked before they are accepted.

Today `Usuario` deletes any earlier `GenUsuario` row and `PermisosMenu` entries for the code, then inserts a new user. It writes the SHA1 hash of code plus password, the branch, and a fixed `idGenPerfil` of 1. The profile is baked into the SQL text. The date-change tests want a DEFEN user (profile 2) by default, and the code gives no way to ask for one.

My plan is to add an optional `perfil` parameter that defaults to 1. It goes into the insert as the `@perfil` parameter, not into the SQL text. Existing callers keep the ADMIN behaviour without any edits, and the date-change tests can pass 2 or 3. I'll update the summary comment to list the profile codes 1 ADMIN, 2 DEFEN and 3 CoordCenZon.

For the petition, I could write a new insert. It is better to reuse `Documento` and `Beneficiario(documento, 101, codigo)`, which already create a beneficiary and case in branch 101. After that, one statement sets `usuarioAuditoria` on `BenBeneficiario` to the given user and sets `fechaRegistro` on `BenCaso` for that case code. The method returns the document, because the page searches by petition number, document type and document number. I'm assuming `Beneficiario` returns the `idBenBeneficiario` and creates a `BenCaso` row keyed by the code. That is probably true, but I need to check it.

For migration ids, I'll parse a fresh `Documento()` into a long. I expect that to be unique enough, though that is an inference. I'll insert it into `CALMEVIA_ACTPET_IDMIGRACION` with Regional 'REGIONAL BOGOTA' on the AdminSIM connection. I also need to confirm that Bogotá is the regional the page checks for branch 101.

The tests should pin down several things. Changing the date updates `BenCaso.fechaRegistro`. It also writes an 'M' row to `CALMEVIA_ACTPET_LOGACT` with the chosen migration id. A second search shows the "only one modification" message and prefills the id. Saving a different free id replaces it. The companion test should cover refusal: an id already recorded in the log is rejected, and so are dates that come before the birth date.